The comments beside the "pitch" and "time" serialization in the chart option classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws an ArgumentException. The comments should say what actually happens, so users and maintainers are not warned away from valid combinations.

Here the first writer of each key, Pitch when Pitch.IsDirty and Time when it differs from Time_DefaultValue, uses h.Add. Since nothing before it in the method writes "pitch" or "time", that Add does not throw. In the sibling classes, PitchString, PitchNumber and TimeNumber are written through the indexer, as in h["pitch"] = this.PitchNumber. The indexer overwrites an existing entry rather than throwing, so the comments claiming ArgumentException and an "only one may differ" rule are wrong. I still need to check that this file's PitchString, PitchNumber and TimeNumber branches also use the indexer before I reword its comments. The result is that the last non-default form wins: PitchNumber over PitchString over Pitch, and TimeNumber over Time.

I could make the code enforce the one-of-three rule, but the indexer writes already let a later form override, so I am only fixing the comments. The same wording has to change in every sibling class that repeats this pattern. A test should set both Time and TimeNumber = 500, expect no exception, and expect "time" to be 500. A second test should set PitchString and PitchNumber together and expect PitchNumber to win.